When a rule definition's name or display name contains characters such as &, <, > or quotes, the XML written for the definition comes out malformed and cannot be parsed. These text attribute values need to be emitted so the XML stays well-formed and the original text round-trips intact.

The method builds the definition element by plain string concatenation. The comment even says attribute values go in without XML escaping. The numeric attributes are safe as written: the id, the dataType and use enum casts, and idRelatedEntity, which is -1 when there is no related entity. The problem is definitionName and DisplayName, which are free text. A double quote in either closes the attribute early, and an ampersand or angle bracket breaks the document for whatever parses it later.

Moving this to XmlWriter or XElement would be cleaner, but the surrounding code accumulates into the xml string, so that is a larger rewrite. Wrapping just those two values in System.Security.SecurityElement.Escape fixes the output without touching anything else. It handles &, <, >, " and '. It returns null for null input, which concatenates as an empty string, so null names should behave as before. The comment needs updating to match. A test should build a definition whose name and display name contain &, <, > and both quote kinds, parse the XML, and check that the attributes read back unchanged. The consumer that reads this XML probably needs a check to confirm it unescapes normally.